The journal opens only to the character page, and the player has no way to reach the traces page. The player should be able to flip between the character view and the traces view with a tab-cycle input while the journal is open. Only one page should show at a time, and selection should follow whichever page is visible. Unsubscription on teardown must stay correct.

Right now Start instantiates the journal prefab as a hidden child and hooks up open, close and use-item. Nothing responds to a tab-cycle input, and nothing decides which sub-view is visible. Each view pulls the UI selection onto its own rows, so if both views are active they compete for focus. I am adding a GameEvents.OnCycleJournalTab handler. At startup I look up the CharacterView and the TracesBodyGUI inside the prefab. The lookup has to use GetComponentInChildren with the include-inactive flag, because the journal has just been deactivated. I then turn off the traces view so the character view is the default.

With only two tabs, the direction value does not matter for now. Swapping the active state of both views is enough, and a tab index would be overkill. Going forward or backward lands on the same page either way. I also unsubscribe in the teardown method next to the other handlers.

A test should open the journal and check that a CharacterPortrait is selected. After cycling it should check that a TraceGui is selected and the characters page is gone. After cycling back it should check that the portrait is selected again.